The form frmCargosDeduccionesRetenciones still calls the old Samit-prefixed UI helpers: SamitVentana to close the window, SamitCargando for the loading overlay, and SamitMensaje for error dialogs. Other forms in the project are moving to the Peldenix-named helpers. This form should use the same helpers so the project stays consistent and keeps building once the old names are retired. Closing, the loading overlay text and the error dialogs should look and behave exactly as they do today. Only the helper names change.

Today the form uses three helper families. BtnSalir_Click closes the window through SamitVentana.Cerrar(Nothing, Me). UserControl_Loaded does several things in order: it sets an overlay with SamitCargando.SetCargando, awaits CargarConceptosRetencion, switches the text with SamitCargando.SetText, awaits CargarConceptoContrapartida, and then removes the overlay with RemoveCargando. The three loader functions report a non-OK ApiEstado through SamitMensaje.Mostrar, with the "ERROR" caption, OK button and Error icon. Other forms such as frmEnsambleAsignarProductos, frmProductoIndividualizadoInforme and frmPopUpCambioDatosDocumento are switching to PeldenixVentana, PeldenixCargando and PeldenixMensaje with the same call shapes. This form needs to follow so the project converges on one set of helpers.

The fix is a straight rename at each call site with identical arguments. I am not adding a local wrapper or alias. A wrapper would keep the old vocabulary alive and would differ from the other forms, which call the new names directly. I am also keeping the existing behaviour. Each loader still returns True even when the service reports an error. On failure the picker or listaAutoRetenciones keeps its previous contents. These quirks are out of scope for a rename, and changing them here would mix concerns. The loads stay sequential because the comment ties the overlay text to the request in progress.

Argument order needs care. SetCargando takes the control first, then the text. SetText takes the text first, then the control. I will keep that order exactly and assume the Peldenix versions keep these signatures, since the other forms call them the same way. Someone should still confirm that the project references the assembly or namespace that provides the Peldenix helpers. If any other part of this file still uses a Samit helper, it needs the same treatment, and I should search the file for the prefix.

Testing is mostly a build and a smoke check. Opening the form should show "Cargando Conceptos Retencione", then "Cargando Conceptos Contrapartida", and the overlay should clear afterwards. Forcing a service error should show the detail text in an "ERROR" dialog, and the exit button should close the window.